The harbor's information panel in the hosted scene is unusable. It is placed above the harbor in world space, 150 units up, so the GUI camera probably never renders it. Its upgrade and close buttons hang off the harbor root, so hiding the panel leaves them on screen. Tapping close may also fail, since HarborController's Update reads that tap through the GUI camera. The panel and both buttons should appear together where the GUI camera sees them and disappear together.

Today Harbors() builds each Harbor_01..04 root and creates "InformationBg_Harbor" with Visual at an offset of 0, 150, 0 under that root, out in the world near the harbor. "Button_Upgrade" and "Button_Close" are then parented to the root itself. HarborController's Update reads a tap on its close button, and from the updated comment that read goes through the GuiCamera off the GUI layer. A world-placed panel is probably out of that camera's view. Because the buttons are siblings of the panel and not children, hiding the panel through CloseButton or Trade_immediately leaves them behind.

My fix keeps the panel under the root, so the harbor still owns it, but sets its world position to GuiSpot plus 250, 250, 0, where the GUI camera looks. I also reparent both buttons to the panel, at 60, -30 and 120, 30 relative to it, so they move and hide with it. I still need to check that Visual and Button give these objects the GUI layer, or that the camera's culling mask takes them in. Since all four harbor levels would put their panels at the same spot, I should confirm that only one panel is shown at a time. A test should tap a harbor and find the panel and buttons under the GUI camera. Tapping close should then hide all three, and the upgrade should still place the next harbor.